The grid-layout code in PlayMenu is cluttered with explicit float casts on integer loop indices and on Screen.width/Screen.height. The casts make the cell-size and cell-position formulas hard to read next to the comments that explain them. Please tidy these expressions so they read naturally. The computed button grid must not change at all.

The cell width and height, and each cell's x and y in m_tableGrid, are computed with casts such as (float)Screen.width and (float)j wrapped around every integer operand. In each expression that integer is already multiplied by a float (m_distance.x, m_distance.y, 2f or width/height), so C# promotes it to float on its own. The casts add noise but do not change the values. In `j * width`, for example, j is promoted before the multiply, and `j * m_distance.x * 2f` is float from its first operation. Dropping the casts gives the same arithmetic and keeps the formulas close to the comments above them, which describe margins as fractions of screen size.

I could pull Screen.width into a local or rework the layout, but that goes beyond readability and risks behaviour changes. So I am only removing the casts. There is no integer division or int-by-int product here, which is where removing a cast would matter. Nothing else needs to change. A check should confirm that m_tableGrid rects for all 15 slots are identical before and after the edit at a couple of screen sizes.